The strategy tests do not yet cover two situations that matter for live and replayed trading. The first is a Terrapin unit breaking out and exiting on trades replayed from a PITCH file, with TradingSimulator filling the orders, joined as DravilioApp joins them. There, the new unit's summary subscribes to the stock's last prices while the replay is still delivering the breakout, and the trade must still close with the right realised P&L. The second is an exit that fills only in part, on Dastan and on Terrapin: the shares left unsold must stay in the unit's Remaining.

For now, this file drives Terrapin and Dastan units with hand-made prices. Its one partial-fill test uses HalfFillFeed, which fills half of the first order it gets and refuses every order after it. That covers a partly filled entry, where the 490 filled shares must show up as Position, Quantity and Remaining. Nothing here covers an exit that partly fills. Nothing here runs a unit on a real feed adaptor where the prices come from the adaptor's own dispatch. The concurrent subscribe during that dispatch is exactly the path DravilioApp takes: it creates a unit's summary, and the summary subscribes to last prices while the replay is still handing ticks to the stock.

For the replay, I would rather go through PitchFileMarketFeedAdaptor's real file path than call OnPriceLast myself, because calling it myself would hide the threading. The gzip-writing code in the PITCH replay test can move into a shared PitchFile helper with Replay and Trade, so this file and the stoploss tests can build trade lines instead of copying the file setup. One catch is the symbol field. Trade pads the symbol to six characters, and "ISYS.LN" is longer than that. So NewSecurity takes an optional symbol, the existing tests keep "ISYS.LN", and the replay test uses "ISYS". The prices go 100, 101, 100.5, 102 and then 103 at TIME_EXIT_ALL, which gives a breakout and then the forced exit. The test stops the replay, waits with a spin for RealPL to be nonzero and Position to be zero, and then pins RealPL at -19.6. The wait is needed because TradingSimulator fills on its own threads, so the test must not read the summary as soon as the replay returns.

For the exit, HalfFillFeed needs to fill the entry fully and then half-fill the exit. I could write a second feed class, but I would rather give the existing one a number. Every submit before that number fills fully, the numbered submit fills half, and every later submit is refused. With the number set to 1, it behaves exactly as it does today: the first submit is not below 1, so it gets half, and everything after is refused. The entry test then only has to pass 1. With 2, the entry of 980 fills, the exit fills 490, and the next attempt is refused.

The exit test builds a DastanUnit and a TerrapinUnit directly, each on its own stock and its own feed, both with quantity 980. I wait for EntryActual to be set on both before exiting, because the fill callback comes on the thread pool. After the exit, the refused order should drive both stocks to FillFailure. I then check that Remaining is 490 on both.

There is one edge to watch. A failed exit disables the stock, and disabling probably needs the stock to have bars. So each stock first takes one last price at 100 through OnPriceLast, at 9:00 on the test day. Both units share one security, which is fine because each has its own management and feed. I compare the phases through ToString so I don't tie the test to the phase type.

Alongside these, the stoploss tests get similar runs on the PITCH replay and on the Sterling terminal. Those complete and unsubscribe on the simulator's threads while the prices keep coming, and they check that another subscriber still gets every trade. The stock code that handles these concurrent subscribes, unsubscribes and partial exits still needs a careful look against what these tests require.